The Clarix provider's `GetDao<...>()` calls use short names like `Manager`, `DiskArray` and `Machine`. Those names exist both as model classes and as DAO types, so they clash or bind to the wrong type. Every DAO request should clearly get the DAO type so the provider builds and works as before.

In this removal routine, one transaction opens DAOs with bare names: `Manager`, `DiskArray`, `DiskVolumeDetail`, `Machine` and `ServerDefinition`. Related Clarix files import `ZenvoNor.Model`, and the DAO types live in `ConfigurationManagement.Dao`. So the bare names are probably ambiguous, or could resolve to the model class. Sibling files now pin `DiskArray`, `Manager`, `StoragePool` and `StorageProfile` to `ZenvoNor.Model` with using aliases. That means a bare name can no longer mean the DAO.

I could alias the DAO types instead. But the short names are already used for model objects, such as `new List<Manager>` and `Manager.HostName`. So I keep the short names for models and fully qualify each `GetDao` argument as `ConfigurationManagement.Dao.X`.

I qualify `Machine`, `ServerDefinition` and `DiskVolumeDetail` too. It still needs a look whether model types with those names exist. Either way, qualifying them keeps this block consistent. I also need to search the rest of the provider for remaining bare `GetDao<` calls.

A build is the main check. A test should confirm that removal still enumerates arrays and deletes through the same DAOs, with unchanged transaction behaviour.